When updating an online block from the controller, the connection to the PLC target is not always released. If reading, updating the instance or regenerating the block throws an exception, the disconnect is skipped and the connection to the controller stays open. Any error in these paths should still leave the controller disconnected, while the normal results and error messages stay as they are today. A leaked connection can block later online operations against the same controller and leave the session in a confused state.

There are two places where the code connects to the controller, does some work, and then calls Disconnect(ControllerTarget) at the end. In the first method, the update runs inside commandInvoke.Invoke, which reads LoadableBinary and calls UpdateInstance. The disconnect comes after that call, so it only runs if nothing throws. The second method reads the block with onlineService.ReadBlock, checks it, and regenerates it. It disconnects by hand on the "not openable" early return and again at the end. Any exception in between skips the disconnect.

The fix is a try/finally around the connected region in both methods. In the first method, the call to commandInvoke.Invoke goes into a try, and a finally calls hardwareService.Disconnect. I then return right away so that the existing disconnect after the if block does not run a second time. That trailing disconnect stays for the case where onlineObject is null. In the second method, the try starts just before ReadBlock, so every path after connecting is covered. The manual disconnect in the "not openable" branch comes out, because the finally now handles it; leaving it in would disconnect twice. I should check the other early returns inside the region, such as the onlineObject == null path, to confirm none of them disconnects separately. Any that did would also disconnect twice. I could have added a catch-and-rethrow in each branch instead, but a finally is simpler and covers returns and exceptions the same way.

Tests should check four things: the target disconnects exactly once when UpdateInstance or the regeneration throws, the exception still reaches the caller, the "not openable" path disconnects once and returns its message, and the normal path still disconnects exactly once.